When a game save is refused by the disk, the save error panel appears and offers a retry. If the player retries after the disk problem clears, the game file itself is written, but the saves index is not. After a restart the main menu does not list that game, so the progress looks lost even though it is on disk. A retry that succeeds should leave the game listed and loadable after a restart. This should be covered by a test that drives the real failure, retry and restart path.

In the save code, WriteFile_Game builds the path from FOLDER_SAVEDATA, the game name and the slot index. It then hands a retryAction to the async save. That retry calls WriteFile_Game again with the same gameName, index, json and logSave, but it drops successAction. The comment there says so: the retry passes no successAction, so the index write is skipped when the retry succeeds. The .sav file ends up on disk, but the index the menu reads is never written for it. After a restart the game is invisible.

The fix is to pass the same successAction through the retry, so a successful retry finishes exactly as a first-try success would. I considered writing the index somewhere in the error panel's retry path instead. That would split one piece of completion logic across two places. Threading the callback through keeps it inside WriteFile_Game. A retry that fails again just schedules another retry carrying the same successAction, so nothing runs early. I still need to check that successAction is idempotent and can be called once per successful write without side effects piling up.

On the test side, the existing FailedSaveShowsSaveErrorAndContinues blocks saving by creating a directory at every slot path, from 0 up to GetNumberOfSavesPerSlot(). The new test needs that blocking and also the unblocking, so I'll move it into a BlockSaves(bool) helper that creates or deletes those directories. The old test then calls BlockSaves(true). The old test already ends with an AssertNoErrors call.

The new test starts a game and blocks the slots. It waits for UI_PlatformSaveError and presses retry while saves are still blocked. It then checks that the old panel is gone and a fresh instance appears that has finished opening; this pins that a failed retry re-raises the error. Next it unblocks and presses retry again. It waits for the index file at oobletsTocPath under the data folder, then for the panel to close and the game to return to its normal state. That index-file check is the assertion that would have failed before the fix.

Finally the test reboots and waits for UI_NewMainMenu. It asserts the load button is visible, opens load game and picks the first entry. It then arrives in newBadgetown_whitebox and checks that MetaManager's gameName matches the one recorded before blocking. That confirms the listed save really is the game that was retried, not some other file, and that nothing logged errors along the way.